Every small dialog in the label app builds its own window the same way: title, fixed border, no taskbar entry, client size, and hand-made buttons placed one by one. The progress window repeats that boilerplate too. I want all these dialogs to share one set-up, so they look and behave the same and a future tweak lands in one place. The progress window must still not close when Cancelar is clicked.

Right now FormBarraProgresso derives straight from Form. Its constructor sets the title "Aguarde", FixedDialog, CenterScreen, no ControlBox, no taskbar entry, TopMost and a 380×110 client area. It also builds btnCancelar by hand, which only sets Cancelar to true. PrintOptionsForm, frmAbrirMalaDireta, FormNomeArquivoNuvem and FormLocalSalvar repeat the same window set-up and button code. I'm moving them all onto a common FormDialogo base. Its constructor takes the title and client size. A Botao helper creates, positions, adds and returns a named button with a given DialogResult.

The progress window is the odd one out, so I keep its differences after the base call. StartPosition goes back to CenterScreen, probably because the base centres on the parent. ControlBox stays false and TopMost stays true. The Cancelar button gets DialogResult.None. That keeps the old behaviour: the hand-made button set no result, and the caller must read Cancelar between steps and close the window through FecharForm. I add the label and bar first and then call Botao, so the control order stays label, bar, button, and tab order shouldn't change. Once this is done System.Drawing is no longer used here. A test should check that a button named btnCancelar exists, that clicking it sets Cancelar without closing the form, and that the title, size, CenterScreen, ControlBox and TopMost all stay as before.